The account view's catalog loading and membership sync carry leftover clutter: values awaited into a throwaway variable and then copied into a second one, and an expiry-date assignment that wraps already-dereferenced data in null-conditionals and a cast. This makes the code harder to read and hides what can actually be null. It should read plainly while behaving as it does today.

When the catalog loads, the view awaits GetUserCatalogAsync into b and immediately copies it into books. On the fallback path it awaits Catalogs.ToListAsync into b_ and copies that into res. Neither temporary does anything, so I await straight into books and res. The null checks and the Invoke delegates after them stay as they are. The membership code has a subtler problem. A few lines earlier it already reads res.Data.UserMembership.MembershipId and res.Data.Membership.MembershipName with no null guard, and it reads res.Data.UserMembership.DeviceAccess right afterwards. So the ?. chain in the ExpiryDate line suggests a null case that the code around it does not allow. If that chain ever did produce null, the (DateOnly) cast would throw anyway.

I assign res.Data.UserMembership.ExpiryDate directly. That only works if the API model's ExpiryDate and Model.UserMembership.ExpiryDate have the same type, so I need to check both declarations before I drop the cast. If the source turns out to be nullable and the target is not, I have to handle that null deliberately rather than let the compiler complain. Other files get the same kind of cleanup, but nothing here depends on them. A test should confirm that books come from the API when it returns some, that the cached Catalogs are used otherwise, and that the membership name, expiry date and device access still save correctly.